The premium table on the universal quote inputs screen gives no explanation when a cell fails to price. The picker screens already show a hint over their grids, but here the user has to guess why a combination was refused. Hovering a premium table cell should show the refusal message for that cell, and nothing when every row behind it priced.

The "Mouse Move" region of Quote_Inputs_Universal is empty, so PivotGridControl1 does nothing as the pointer moves over it. The rows behind each pivot cell carry an "ErrorCode" column holding a MoORateEngine.Err value, and re.getErrorMessage can turn that code into text. That is all I need to show a refusal reason. The plan is to handle PivotGridControl1.MouseMove, use CalcHitInfo, and treat a hit whose HitTest is PivotGridHitTest.Cell as a cell identified by its column and row index. I'll then drill down with CreateDrillDownDataSource, find the first row whose code is not Err.None, and show its message through the grid's ToolTipController at the pointer.

MouseMove fires constantly, and drilling down on every move would waste work and make the hint flicker. So I'll remember the last cell in a Point field that starts at (-1, -1) and return early while the pointer stays inside the same cell. When it leaves, the hint is hidden and the field takes the new cell, or is reset to (-1, -1) if it lands on a header or empty space. Reset is what tells "no cell" apart from a real cell. A cell whose rows all priced shows no hint. One thing to check is whether the grid actually has a ToolTipController assigned. The picker code guards against Nothing, but here I'm assuming one is set. A test should check that hovering a refused cell shows the engine's message, that a cell where every row priced shows none, and that moving off the table clears the hint.